The dispatcher interface has moved out of the root `Slots.Common` namespace into `Slots.Common.Screen`, so the minigame files that use `IDispatcher` no longer build. Every affected minigame needs to compile against the new location without behaviour changes. While each file is being touched, its stale, unused `using` directives should go, to reduce noise and stray dependencies.

This MiniGame23 file imports `Slots.Common` but not `Slots.Common.Screen`. Any unqualified `IDispatcher` reference, probably in the constructor signature passed to the base minigame, will stop resolving now that the type lives in `Slots.Common.Screen`. Adding that `using` is the smallest fix. Files that fully qualify the type, such as the `MiniGame22`, `MiniGame10` and `MiniGame26` constructors, instead need `Slots.Common.IDispatcher` rewritten to `Slots.Common.Screen.IDispatcher`. I'll keep the existing `Slots.Common` import, because `SlotsGame` and other types still live there.

I'm also dropping imports that look unused here: `Evtero.Enums`, `Evtero.Scene.V2.Packagers`, the JackpotWheel content loader, `ZALVETIA.Machines.Settings`, `Evtero.V1.Scene` and `Evtero.Ext.Reader.Object`. Removing one that was actually needed fails at compile time rather than at runtime, so a clean build of the whole minigame project is the real check. I'll also look for any ambiguity between identically named types that the new namespace could bring in. No tests are needed beyond the build and a quick launch of an affected minigame to confirm the dispatcher is still wired through the base constructor.